In DLActiviyPanel, the calls that open DLContactPanel pass bare numbers (1, 2, 3) to tell the panel which activity it serves: the wheel, the summer activity or the exchange. Readers must guess what each number means, and the values can silently drift from the activity definitions. Each call should name its activity explicitly.

Three places in DLActiviyPanel create a DLContactPanel and call Setdata with a trailing int that identifies the source activity. The round wheel flow after the delay passes 1. The summer activity passes 2 after its callback. The exchange flow passes 3. The project already has EnumDataDef.Activit, with members RoundZhuanPan, SummerActivity and ExChange. I expect their underlying values match 1, 2 and 3, but that still needs a check against the enum definition before I rely on it.

I keep Setdata's int parameter and cast the enum members at the call sites rather than change its signature. Changing the signature would touch DLContactPanel and any other callers, and this should be a readability fix only. Behaviour must not change. A test would open each of the three flows and confirm DLContactPanel receives the same activity type as before.